Asking for context help on a form, through F1 or the help context menu, can throw a NullReferenceException when no control has focus. The help handlers should do nothing in that case and not crash. The same fix is needed on every form that uses this help lookup.

Both help handlers in this file start by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. That check reads ActiveControl without first testing it. When the form has no focused control, ActiveControl is null and the handler throws before it does anything. This can probably happen when nothing has taken focus yet or focus has left the form. The fix I want is a guard that puts ActiveControl != null first and keeps the original OR in brackets. Short-circuit evaluation then skips the whole block and strControlName stays empty. I could return early instead, but the guard keeps the structure and matches what I'm doing at the same spot in the many other forms that copy this pattern.

The guard does not cover a non-null ActiveControl whose Parent is null. I leave that as it is. After the guard, the Name and Tag lines run as they do now. A test should call help with no focused control and expect no exception. It should also show that a tagged, focused control still looks up its help.